The colour and setup code in ShapeHolder, along with a few neighbouring scripts, carries redundant noise: fully qualified UnityEngine type names, a double cast in the gradient lookup, a throwaway list allocation and stray parentheses. This makes the code harder to read. It should be tidied without changing any behaviour.

ShapeHolder declares darkCol, color1, color2, currentCol and emissionCol as UnityEngine.Color. The Text fields suggest the file already imports the UnityEngine namespaces, so plain Color should resolve to the same type. Before I drop the prefix, I still need to check the using directives for anything else that exposes a Color type, such as System.Drawing, because that would make the short name ambiguous. In the stage loop the gradient sample is computed as (float)a / (float)totalObj. Once a is cast to float, the division is already floating point and totalObj is promoted implicitly. Dropping the second cast therefore keeps the same value for every a from 1 up to totalObj - 1, and totalObj is probably an int.

The same pass covers two other files. In one, SetSettings creates a new List only to overwrite it straight away with ToList(). In the other, the PlayPlayerFX call wraps a literal 1 in parentheses. Both can be simplified with identical results. No test is needed for new behaviour. What matters is that the project still compiles without ambiguity and that the colours assigned per piece stay the same.